The database helper class has confusing local names that make it hard to read and maintain. The config-file parsing loops store each split fragment in a variable called `comment`, though it holds part of an IP, port, database name, admin ID or password. Every insert, delete and update method, for both SQL Server and PostgreSQL, keeps its SQL text in a variable misspelled `insertQeury`, even when the query is a delete or an update. The PostgreSQL region label is also misspelled. Please clean up these names so they say what they hold, with no change in behaviour.

This is purely about readability. In the settings parser, each key (IP, port, DB name, admin ID, admin password) has its own foreach over `paserline`. Each loop copies `item` into a local called `comment`. It skips the first fragment, the one with the assignment count at zero. For every later fragment, it swaps an empty string for `ASSIGNSYMBOL` and appends the result to `dbIP`, `dbPort`, `dbName`, `adminID` or `adminPW`. So the local is really a fragment of a value that was split on the assign symbol. Calling it `comment` suggests it has something to do with comment lines, and it doesn't. I'll rename it `part` in all five loops.

In the data methods, `InsertData`, `DeleteData` and both `UpdateData` overloads exist once for `SqlConnection` and once for `NpgsqlConnection`. Each builds its SQL with `Make_Insert_Query`, `Make_Delete_Query` or `Make_Update_Query` into a local named `insertQeury`, then assigns it to `CommandText`. The name has a typo, and in the delete and update methods it also names the wrong operation. Someone reading `DeleteData` sees "insert" and has to check twice. I'll use `insertQuery`, `deleteQuery` and `updateQuery` to match each method. The region marker `#region Posqutre` becomes `#region PostgreSQL`, which matches the "PostgreDB 사용" comment beneath it.

The five parsing loops repeat nearly the same code. I could fold them into one helper that takes the split fragments and returns the rejoined value. That would be a real improvement, but it changes structure and raises questions about the per-key counters, and this task asks for names only. The same goes for the SQL Server and Npgsql method pairs: merging them behind `DbConnection` would mean touching the parameter binding, which isn't visible here. I'll keep this to renames and leave deduplication for a separate change.

The one thing to watch with renames is a collision or a missed use. Each `part` is declared inside its own foreach body, so the five identical names in sibling scopes don't clash. Each query local is method-scoped and is used exactly twice: where it's declared and where it goes into `CommandText`. I need to update both uses in every method, or it won't compile. I should also check that nothing else in the method bodies, such as the parameter loops, refers to the old name. `paserline` and `Make_*_Query` look odd but are used well beyond these lines, so I'll leave them alone. Changing a region name doesn't affect compilation.

Nothing outside this class should need to change. These are locals and a region label, not public members. The public method signatures, parameter names and return values stay the same.

A test here would only confirm that behaviour is unchanged. It would parse a config line whose value contains the assign symbol and check that the rebuilt IP, port, name, ID and password match what came out before. It would also check that each insert, delete and update method still sets `CommandText` to the string from the matching `Make_*_Query` builder. If the project has tests for the parser and the query builders already, a clean build and those tests passing should be enough.